When a data-access method in NsCAPDAL fails early, for example because the connection cannot be opened, the catch block can throw a second exception while trying to roll back. That second exception hides the real failure, and the caller may get no ErrorMessage at all. Every catch handler in these DAL methods should report the original error message and never throw during rollback, whether the transaction field is empty, finished, or still active.

Each method keeps its transaction in the field tranCAP, which is never reset between calls. In the catch blocks, some handlers call tranCAP.Rollback() with no check at all, so they throw a NullReferenceException when no transaction was ever started. Others check only that tranCAP is not null. When Open or an early step throws on a later call, tranCAP probably still holds the transaction from the previous call. That transaction has already been committed or rolled back, so its Connection is null, and calling Rollback on it throws again. Where Rollback runs before ErrorMessage is assigned, the caller never sees the real message. Where ErrorMessage is set first, the new exception still escapes the handler. The else branch for "Receipt.No generation failed" has the same stale-transaction problem, even though it is not in a catch.

I could reset tranCAP at the start of each method or switch to a local variable. That change touches the structure of many methods across several files. Checking tranCAP != null && tranCAP.Connection != null before Rollback is one uniform condition that covers the null field, the finished transaction, and the live one. I apply it to every rollback site, including the other DAL files. A test should run one method successfully and then force Open to fail on the next call. It should expect no exception and ErrorMessage equal to the original message. A second test should cover a first-ever call where tranCAP is still null.